Writing a value for a key in a section that does not exist yet in the INI file is unreliable. The new section header is appended, but the key is not reliably placed under it. A new key should always land directly beneath its freshly created section header.

When the key is missing, the write routine appends a "[Sektion]" header if SektionSuchen returns a negative result. It then calls SektionSuchen a second time and hands that result to SektionEnde to find the insertion point. That second lookup is the weak spot. If SektionSuchen matches header lines differently from the exact text the routine writes (trimming, case, or surrounding whitespace in the name are likely candidates, and still need a look), it can return a negative index again. SektionEnde is then probably computed from a position that is not the new header, and the key ends up in the wrong place. The second search also repeats work for nothing.

I am keeping the header index in a local, Kopf. When the header has just been appended, Kopf becomes Zeilen.Count - 1, and SektionEnde always starts from the real header without searching again. I prefer this to adjusting SektionSuchen, because other callers depend on its matching rules. Existing sections behave as before. A test should write a key into a brand-new section, including a name that the search might not match verbatim, and check that the key line directly follows the new header at the end of the file.